Opening a treasure box from the material bag uses up one box, but the test for it proves nothing about what the box gives. It uses an invented box that matches no real table entry, and it never checks that the contents reach the player. The test should use a real item-mall treasure box from the shipped box table (entry 330: three Large HP Potions and two Moon Stones). It should confirm that those contents land in the stored inventory and in the client's bag, as well as the box count going down.

Today the box test builds a material named "Treasure Box" with Material_TypeID 30 and Material_EquipmentID 400. It opens the box and checks only three things: an error panel appears, the stored count of inventory 900 drops from 2 to 1, and the first material slot shows one box. The `Stored` helper can only find an entry by an integer id. It casts the field to int and compares, so it works for `Inventory_ID` but fails on a name field such as `Material` or `Item`.

The box should match what the game actually ships: the name "TreasureBox", type 4, and equipment id 330, which the box table maps to three Large HP Potions and two Moon Stones. This fits a wider move away from per-test stubs of server data toward the shipped tables. The merchant and companion catalogue tests are moving the same way, now expecting the shipped potions and catalogue entries. To check what the box granted, I need to find entries by name, and the new entries' inventory ids are whatever the server assigns, so they can't be predicted. I'll widen `Stored` to take an `object` id and compare the string forms of the field and the id. That keeps the existing integer lookups working and adds string lookups, without needing a second helper. One caveat: an entry missing the field would hit a null `ToString`. The entries in these lists probably always carry the field, but that is worth keeping in mind.

The test should pin down several things. The box count still falls to 1 on both the server and the client. The stored materials gain a Moon Stone with count 2. The stored items gain a Large HP Potion with count 3. The client's first item slot shows "Large HP Potion", which shows the bag was refreshed after opening and not just the server record.